When the PGP stream object is set up more than once, the processor's callbacks end up attached multiple times, so events such as read, write and packet handling fire repeatedly. Also, a reinitialized stream still carries the end-of-data state left by the previous run. Each setup should start fresh.

The setup code attaches our handlers to FProcessor with +=, once each for OnRead, OnWrite, OnPacket, OnFinish and OnPacketProcessed. If this path runs again on the same processor, probably on reuse, every handler is attached a second time, so OnProcessorRead pulls input twice and packets get handled twice in async mode. I am assigning the handlers straight to the backing FOn* fields instead, so each run replaces the handler and doesn't stack another. Unsubscribing before subscribing would also work, but assignment fits better since we own the processor and want exactly one handler. I still need to check that those fields are reachable from here and that nothing else relies on multicast subscription.

Separately, Initialize resets FState, the ESK, FCFBPrefix and FProtCache, but it leaves FNoMoreData alone. A stream that hit end of data would then look finished on its next use. I am clearing FNoMoreData there too. A test should process two messages one after another on the same instance and assert that each callback fires once per event and that the second message is fully read.